These local validation services still import the Pritatro.CommonCPS.RadioManagement.Shared.UIService namespace, and the sibling files carry other imports they no longer need. I want those references gone, while device ID and domain ID errors still show the same localized resource text.

When validation throws a CommonException, the code sets the record's DeviceIDError, and in the sibling SAC service also DomainIDError, to CommonUtility.ResourcesWrapper.GetResourceValue(e.ErrorId). The file imports Pritatro.CommonCPS.Common as well as Shared.UIService, so it is not clear which one the bare name CommonUtility currently binds to. Once the Shared.UIService import is dropped, the name has to resolve somewhere else. The enclosing Pritatro.CommonCPS.RadioManagement namespaces are searched before using directives, so another CommonUtility there would probably win over the Common one. That would be a silent wrong binding or an ambiguity.

Adding an alias would also work, but writing out Pritatro.CommonCPS.Common.CommonUtility at each catch site is explicit and has the smallest footprint. The sibling files that lose the Global.Service, DtoModelConvertor and UIService imports still need a check that nothing there depended on them. A test should throw a CommonException with a known ErrorId and assert that the error property holds the same localized string. For the SAC domain path, it should also assert that IsUserDomainIDEditable and IsUserDomainOutRange are still set to true.